When the telemetry dashboard page is visible and the app is paused and then resumed, the page stops showing battery updates and no longer reacts to refresh events. It stays silent until the user leaves the page and comes back. A visible page should resume live updates right away.

At the moment OnPause unsubscribes OnBatteryUpdate and OnRefresh from the TelemetryHandler instance, and its comment says they are added back only in SetMenuVisibility. OnResume just calls base.OnResume(). If the fragment is the page on screen when the app goes to the background, nothing calls SetMenuVisibility on return, so the handlers stay detached. The dashboard then shows stale battery data until the page is swiped away and back.

My fix is to have OnResume call SetMenuVisibility(true) when IsMenuVisible is true. That reuses the existing subscribe path, and an off-screen page stays unsubscribed. I'd rather do that than subscribe unconditionally in OnResume, which would wake hidden pages. I still need to check that SetMenuVisibility(true) removes the handlers before adding them. If it doesn't, a later visibility change could double-subscribe. I'll update the OnPause comment to match. A test should pause and resume a visible dashboard and assert that battery and refresh events reach it exactly once. It should also assert that a hidden page receives nothing after resume.